When every item fits inside the scroll view, it still lets the content drift or spring back to a position one full content size off, so the list ends up misplaced instead of resting at its origin. Repeated spring-backs also seem to fire the move handler more than once per clip move. The list should stay anchored when everything is visible, and each clip move should be handled exactly once.

When mAllItemInView is true, the limit calculation sets mLimitScroll.x to -mColumn * mItemWidth for the horizontal case and mLimitScroll.y to mRow * mItemHeight for the vertical case. That puts the scroll limit a whole content width or height away from the start. Because the content already fits, there is nothing to scroll, so the limit should be 0 on that axis. I'll leave mLimitItem as it is, since it still describes the item extent. The else branches are probably fine and stay as they are.

In the spring-back path, every time the spring starts I do mPanel.onClipMove += OnMove. If it starts again before the handler unsubscribes itself, OnMove ends up registered several times. Removing it with -= right before adding it is idempotent and simpler than tracking a flag. I still need to check where OnMove unsubscribes. A test should show that a fully visible list springs back to offset zero on each axis, and that OnMove runs once per clip move after several drags in a row.